The pharmacy settings have nowhere to keep the cash desk's hardware choices: which fiscal register and which bank terminal to use, how receipts are rounded, the non-fiscal printer, and the barcode scanner's device filter and keystroke timeout. The new cash desk screens need these values to choose and drive their devices.

The Settings model already holds pharmacy-wide values such as Rounding, UnpackingRounding, KKMTaxation, the markup Up and MaxCost. It has nothing for the cash desk, though. The device factory needs something to switch on: it picks a ShtrihM or Atolv10 register by Settings.CheckPrintingType, returns Nope for None, and picks a terminal by Settings.TerminalType, where None means no terminal. Frontend.NewCheck also reads Settings.CheckRounding.

I am putting these on Settings next to KKMTaxation rather than on LocalSettings. That way they are persisted and edited with the other pharmacy settings, while the per-machine debug faults stay local. They are virtual like the other properties, probably because the mapping needs that. Receipt rounding gets its own Rounding value, CheckRounding, separate from the existing sale and unpacking roundings.

BarcodeTimeout defaults to 200 ms so a fresh record still gives the scanner a usable value. Enum defaults should probably be None, so the desk starts with no register and no terminal. The schema mapping and the settings editor still need a look. A test should check that a new Settings has BarcodeTimeout 200 and that the factory returns Nope and null for the None values.